The maps test tool still pulls in the MideMex.Common.Debugging namespace in the short test map code even though that code does not appear to use it. We want that dependency gone so the tool compiles and stays clean without it, alongside similar tidy-ups elsewhere.

TestMapShort opens with a using for MideMex.Common.Debugging next to the NCPTransport imports. As far as I can tell, nothing in this class uses anything from it, so the directive only keeps an unneeded dependency alive. I will drop it rather than keep it for possible future debugging use. A build will show right away if some type from it is actually referenced here. While in the constructor, I am also renaming the nullable byte parameter from bandId to band and assigning it to _bandId. That keeps the parameter name apart from the field and reads a little cleaner.

The rename changes nothing for positional callers. Any caller that passes the argument by name as bandId: will stop compiling, though, so those call sites still need a look. The constructor's other behaviour stays as it is: it zeroes _calibAccuracy and _calibShift and allocates mData by height. A successful build of the tool is the main check. A simple construction test could also confirm that the band value passed in ends up as _bandId.